If the stored app list fails to parse at startup, the row is overwritten with only the entries that listeners add, so the user's saved row is lost. The stored row should be kept when parsing fails. Separately, the first-run cleanup, including inserting the Setup TV item, should be persisted.

Today the parse of the stored list sits in a try/catch that only logs the exception and then falls through. Execution reaches SetAppList(list.ToArray()) and pm.Save(), so a partially built or empty list, holding only what listeners added, replaces what was stored. The comment even describes this as intended, but it discards user data after one corrupt or unreadable read. The simplest fix is to return from the catch after logging. That keeps the in-memory and stored row as they were, and I update the comment to say so. I prefer this to saving a listener-only row, because an empty row can't be recovered, whereas a stored row that is left alone might parse later.

In the first-run cleanup path, entries change in memory, for example the Setup TV item is inserted at index 0 when there is no LiveTV component. That change probably isn't persisted, so I add a Save() call at the end of that block. Tests should check that a parse exception leaves the saved row unchanged and that the cleanup result survives a reload.